Cast speed records are loaded from game data, but callers have no way to read how long a cast at a given speed takes. The record just carries a placeholder description. Callers need the duration value exposed on the record, and it must be readable even when the record's data is missing.

Right now CastSpeedGameData only calls base.AssignComponentLinks(). It has no property for its values, and its summary just says "Record type CastSpeedGameData." Other records such as BloodGameData and FinishingBlowAbilityGameData are being wired the same way. Each one holds a typed component property that is set in AssignComponentLinks, plus pass-through accessors. I'll follow that pattern here instead of parsing fields into the game data object directly. The new CastSpeedComponent parses "Duration" as a float and discards every other property.

The edge case is a record that has no CastSpeedComponent. In that case GetComponent returns null, and I fall back to CastSpeedComponent.Empty so that Duration never throws. A test should check two things: Duration reflects the parsed JSON value, and a record with no component yields the empty component's default rather than a null reference. I'll also rewrite the summary to describe what the record means.